The shared-preferences helper that stores the login and bookmarks is hard to read. `SaveUsernameAndPassword` takes parameters named `u` and `p`, and the bookmark code builds throwaway temporary lists and strings only to pass them straight on. As part of a wider readability pass over the Android project, this helper should read plainly. Stored values, bookmark ordering and error handling must stay exactly as they are today, so users see no difference.

`SaveUsernameAndPassword(Activity a, string u, string p)` writes the username to preferences under `USERNAME`. It clears any plain `PASSWORD` preference and either removes or sets the password in `SecureStorage`, depending on whether `p` is empty. The one-letter names make that branch harder to follow than it should be, so I'll rename them to `username` and `password`. It's a parameter rename only. Callers pass them positionally, though I still need to check that nothing uses named arguments.

In the bookmark getter, the code creates an empty `tmp` list and immediately overwrites it with `bookmarks.OrderBy(o => o.Page).ToList()`. It then reassigns `bookmarks` and returns it. Returning the ordered list directly gives the same result: a new list sorted by `Page`. If `bookmarks` were null, `OrderBy` would throw either way, and it sits inside the same try, so the catch path doesn't change. In the last-page save, `tmp` holds `BookMark.ToJson(bookmarks)` only to feed `PutString(BOOKS_LAST_PAGE, ...)`, so I'll inline the call. The serialisation now runs after the preferences editor is fetched rather than before. Both steps are inside the same try, so any failure still lands in the same handler. I'm not reaching for larger restructuring, such as making the password save async. That would change behaviour, and this pass is meant to be cosmetic.

A test should check several things. Username and password still round-trip. An empty password still removes the stored entry. Bookmarks still come back ordered by `Page`. `BOOKS_LAST_PAGE` holds the JSON of the full list including the newly added bookmark.